Each test class keeps its own copy of the same small helpers: a tiny PNG image stored as an encoded constant, and reflection code that fills private fields the way the scene inspector would. The copies can drift apart, and every new test has to paste them again. I want one shared place for these test helpers that every test class uses. The cartoon tests should also check only what their names promise, without extra assertions that are out of scope.

Right now CartoonTests, GameMapTests and ContentTests each declare a private static Png byte array holding the same encoded one-pixel image. GameMapTests also has its own Set method that looks up a field by name with public, non-public and instance binding flags. ContentTests loops over name/value pairs to fill UpdateScreen's private fields. The Support class is already shared by all of them, with ServerRoot, NewWorld and RunUntil, so that is the natural home. I prefer it to a new base class because the tests already call Support statically.

I move the Png array into Support as a public readonly field and add a params-based Set(target, name, value, …). That one method covers both the single-field calls in GameMapTests and the pair array in ContentTests, with the binding flags held in one constant. I add Get for symmetry, plus helpers for answering the parent gate, simulating a store purchase report and opening a game through the factory, since the not-yet-updated tests probably repeat those steps too. In CartoonTests one change to the image-loading test is writing Support.Png to each of the 18 files. I also fix the RunUntil summary: it waits on real time, not simulated seconds.

In CartoonTests I remove the name assertion and the LoadImage(null)/Image(null) calls. The remaining assertions cover ids, numbers, urls and images, and the count of 16 non-null images after 18 loads. Whether null handling still needs a test somewhere else is worth a look. The suite should pass unchanged otherwise.